The helper that builds the custom-field rows in the Outlook mail item task pane is hard to follow. A row count is held in a variable called `fields`. The method that fills a row takes a bare `i`, even though it is matched against each field's `SortOrder`. The list of half-hour time choices is called `LHinterval`, and its meaning is unclear. Readers have to trace the code to learn what each name stands for. Please give these names that say what they hold, and update the doc comments to match. The task pane's behaviour must stay exactly as it is.

Today the field-group builder adds up the per-type definition lists (boolean, date, datetime, list, and the rest) into a local called `fields`. It then loops from 1 up to and including that total. For each step it creates a row panel and calls `CreateFields`, passing the loop index as `i`. Inside `CreateFields`, every type's definitions are filtered with `SortOrder == i`, and every match is placed in the current row. The time section builds `LHinterval`, a list of "HH:mm" strings stepping by 30 minutes from today's midnight up to midnight plus 24 hours. The comment calls these the 48 choices from 00:00 to 23:30. That list becomes the `DataSource` of a drop-down-list ComboBox.

Nothing here is broken. The problem is only that the names hide their meaning. `fields` sounds like a collection but holds an integer. `i` in `CreateFields` is really a sort-order value, and the doc comment has to explain that "whose sort order equals i". `LHinterval` gives no hint that it holds half-hour clock times. So I am renaming them to `fieldCount`, `sortOrder` and `halfHourTimes`, and rewording the summary so it refers to `sortOrder`. The loop counter in the outer method can stay `i`, since it is a real loop index there. It only becomes a sort order once it crosses into `CreateFields`.

I am choosing renames over a restructure on purpose. The code does hint at one: the seven near-identical Where/foreach regions could be folded into a shared routine over the definition lists. But each region builds different controls, so folding them would change the control-creation logic. I want this to be a change that a reader can check line by line for zero behaviour change. The surrounding project is getting the same kind of tidy-up: the validation helper's reflection names and the installer's file-name locals are being renamed too. A renaming pass here keeps this file in step with them.

A few things need care. The `sortOrder` parameter is captured by seven lambdas. Each lambda has its own parameter name (`booleanfield`, `dateField` and so on), so nothing is shadowed. Still, I need every `== i` to become `== sortOrder`. If one is missed, it will not compile, because `i` is not in scope inside `CreateFields`. That gives a useful safety net. I also need to check whether any caller passes the argument by name as `i:`, since that would break. Most likely the only call is positional from the row loop. The sort-order comment near the loop stays as written. The comparison and bounds stay exactly as they are, so the 1-to-`fieldCount` iteration is unchanged.

Beyond this file, the only follow-up is searching for any other references to the old local or parameter names, such as comments or XML docs that mention `i` or `LHinterval`. These are private names in a static helper, so nothing public is affected.

A test should confirm that the built panel is the same before and after. For a group with a known mix of field types, the number of row panels should equal the summed definition count. Two fields that share a sort order should end up in the same row. The time ComboBox's data source should hold 48 entries, starting at "00:00" and ending at "23:30".